Deleting a node's data leaves rows behind: the item's rows in Items and Data go, but its rows in DData and DataText stay, so orphaned archive values pile up in the database. Also, when several rows are formatted in one pass, later rows come out in the wrong format. Both should behave correctly.

When an item is removed, the code deletes from Items by ID and from Data by ItemID. Values kept in DData and DataText are never touched, so those rows outlive their item. I am adding deletes for both tables keyed on ItemID = pData.DBCode. I am using the Parameter overload of CBase.Delete for these rather than building the condition by string concatenation, as the two existing calls do. DataIDs are now taken across all three tables when the maximum is computed elsewhere, so stale rows in the side tables are worth clearing. A test should delete an item that has rows in every table and check that no rows for it remain.

The second fix is in the per-row loop. The loop body adjusts sValF for each row's data type, and the comment marks this as an important step. Because the adjustment writes back into sValF, the next row starts from the previous row's changed format instead of the original. I am keeping the format in sFormat before the loop and resetting sValF from it at the top of every pass. That is simpler than tracking what each pass changed. A test should format several rows and check that each one gets the same base format.